The test setup that saves Ctrl + Alt + F5 as the Monitor Off hotkey lives only inside JobTests, and StartTests repeats the same three settings by hand. The tray icon click helper also takes a mouse button, yet only a left click is ever used. I want both helpers shared from the test harness and simplified, so the tests stay consistent and easier to read.

ProgramHarness is the shared base the test classes draw on (they call StartAgain, User32Calls and friends unqualified). Today JobTests keeps its own public SaveMonitorOffHotkey that sets AppSettMOffCtrl, AppSettMOffAlt and AppSettMOffComboBox to "F5". HotkeySavedEarlierIsRegisteredAgainAtStart in StartTests writes the same three lines inline. If the default ever shifts, the two copies can drift apart. So I'll move the method into ProgramHarness as Public Shared. I'll also give it a doc comment saying it mirrors what Apply leaves behind and that the next StartAgain is what persists it. Then I'll delete the copy in JobTests and have StartTests call it. Setting Settings alone doesn't register anything. The start test still relies on StartAgain to pick the values up, so I'll keep the call order as it is: save first, then start.

ClickTrayIcon(form, button) builds a MouseEventArgs from whatever button it's given and invokes NotifyIcon's non-public OnMouseClick by reflection. The only caller passes MouseButtons.Left. I'm not keeping a general parameter nobody exercises, so I'll rename it to LeftClickTrayIcon, drop the parameter and hard-code MouseButtons.Left. The name then says what the test does. LeftClickOnTheTrayIconTurnsTheMonitorOff just switches to the new call and still asserts the MonitorOff SendMessage appears in User32Calls. I still need to grep for other ClickTrayIcon callers, since the rename will break any I miss.